Callers opening a serial port must pass the baud rate and data bits as bare integers, so any number type-checks and typos only show up at run time. I want an OpenPort call that takes these as named, typed values, like parity and stop bits already are.

The existing OpenPort takes commNumber, baud and dataBits as plain ints. Parity and stop bits are already enums (SerialParity, SerialStopBits), so those two parameters are constrained while baud and data bits are not. I plan to add two small enums, SerialBaudRate and SerialDataBits, whose member values are the literal numbers: 9600 and 8 for now. I also plan an OpenPort overload that casts them to int and calls the int version. That keeps one code path for opening the port, so the error-flag reset at the end of the int OpenPort still runs either way. It also leaves existing int callers untouched instead of breaking them with a changed signature.

The enums carry only the values in use today. More rates or widths can be added later as members. Because each member's value is the real number, the cast is exact. A test should confirm that the overload with rate9600 and eight opens the port just as the int call with 9600 and 8 does. Other callers may want to move to the typed overload. I still need to check them.